When a Japanese zip is typed digit by digit, the address list should show its rows from the very first lookup. Today the first lookup can leave the list hidden, so the user sees nothing until a later keystroke. The list should appear as soon as matching addresses exist.

AddrListView_Load unconditionally calls this.Hide(), on the assumption that the list starts hidden and only SetWords shows it. A list created hidden, though, fires Load for the first time inside the very SetWords call that shows it. m_Input is already set at that point, so the Hide inside Load undoes the show SetWords just made, and the first lookup ends with the list invisible. Calling Hide only when m_Input is still null keeps the "starts hidden" behaviour for a list that loads before any input is attached. It stops Load from hiding a list that SetWords is in the middle of showing. I would rather guard the Hide than move it out of Load, because the Japanese prompt setup also lives there.

The existing test typed all five digits before checking Visible, which hid the bug. The test should type four digits, assert the list is visible after that first lookup, then add the fifth digit and check the two expected rows for 10000.